Tapping a report row whose skin is not part of the loaded app makes the report screen misbehave. The cache action throws outright. The open-row action looks up the skin and carries on with none. Both actions should simply do nothing for such rows, so the screen stays usable.

In the cache-row handler I look up the report's skin with `_app.Skins.Single(s => s.Id == report.SkinId)`. When the report's skin is not among the app's loaded skins, `Single` throws, and the throw escapes from a UI event handler. The open-row handler already uses `SingleOrDefault`, but it never checks the result, so a missing skin passes on as null into the code that opens the form. The cause is the same in both places: a report can point at a skin the loaded app lacks.

I'll switch the cache handler to `SingleOrDefault` and return early on null. The open handler gets the same null check. I place the return before `SetCachingItem` and `NotifyDataSetChanged`, so the row is never left stuck in a caching state. The sibling handler elsewhere gets the same guard. A test should tap a row whose report has an unknown `SkinId` and check that nothing throws, the row is not marked caching, and no form opens.